Rights granted on one catalog resource currently carry over to other catalogs. A profile that may only manage motivos (resource 12) can send that resource id with another catalog name, such as area or visitas, and read, insert, edit, retire or delete records there. Rights should apply only to the catalog the resource belongs to; any other request should do nothing and return neither a message nor permissions. Separately, when an insert or edit fails in the database, the user still sees the success message. A failed save should report a failed status and no success text.

Each catalog action reads the rights row for the resource id sent by the client and checks the relevant flag. In the edit path, for example, `Editar[0]["editar"]` is read into `eliminar`, and when that is 1 the request goes ahead against whatever `catalogo` the client named. Nothing ties the two fields together. A user with editar on resource 12 can therefore write to area, because only the flag is consulted. The same pattern probably repeats in Catalogs, Insert, Editbajas, Delete and Insertvisita, and I need to go through each of them.

I want one helper, which I'll call `EsRecursoDelCatalogo(catalogo, recurso_id)`, that answers whether a resource id belongs to a catalog name. Each action adds it next to its existing flag check, as in `eliminar == 1 && EsRecursoDelCatalogo(...)`. I could compare names inside each endpoint instead, but that scatters the same mapping across six actions and invites drift. A single lookup keeps the rule in one place. When the check fails, the action should fall through to its existing "no rights" branch, so the response has no `msg` and, for Catalogs, no `permisos`.

For the second issue, the edit path sets `ret["msg"] = "Se Actualizo Correctamente"` right after `CMT.Consultatablas`, whatever status that call returned. I'll set the message only when `ret["status"]` is "1". Insert probably has the same unconditional assignment and needs the same guard, so that has to be checked. Insertuser also deserves a look, since a save there can fail too.

Edge cases matter here. Catalogs takes an `id` as well as `recurso`, so in the test I keep an explicit id rather than defaulting it. Insertvisita uses the visitas catalog, so the check must reject resource 12 for visitas just as it does for area. The legitimate case, motivos with resource 12, must keep working, and the existing motivos tests cover that.

The first test creates a profile with full rights on resource 12 only and a collaborator who uses it. It seeds an area row, fills in `ident` with that row's id (and `id` too where the body has none), and posts each endpoint with the catalog set to area or visitas. It asserts that there is no `msg` and no `permisos`, that the seeded area keeps its name "Area propia", and that no "Area ajena" row exists in either area or visitas. The second test, run for both Insert and Edit as admin on motivos, sends a 151-character name, which probably exceeds the column size and makes the statement fail. It expects status 0, no `msg`, and the existing row still named "Motivo largo".